The OpenType lookup readers name their stream parameter `variableToken`. The name says nothing about what the argument is, and it turns up all through the GSUB and GPOS lookup parsing code, including `SubstitutionLookup.CheckTreeNode`. Anyone reading or debugging these parsers has to work out that `variableToken` is just the font data stream being read and seeked. The parameter should get a plain, descriptive name in every one of these readers, so the parsing code reads naturally and stays consistent across the lookup types. Behaviour must not change at all.

`SubstitutionLookup.CheckTreeNode` takes a `Stream` named `variableToken`. It records its `Position` as the base offset. If `rootSession` is greater than zero, it sets `IsValid` by checking that offset plus `rootSession` is at most the stream's `Length`. It then calls `LookupTable.HidePage` to fill in the lookup type and subtable offsets. For each entry in `rootQuery`, it seeks to the base plus that offset and dispatches on `queryID` to the matching subtable reader: single, multiple, alternate, ligature, context, chaining context or extension. The stream parameter is only ever used as a stream, yet it is called `variableToken`. That name is misleading, all the more because `QueueProvider` also has a constant `variableToken` in the same switch. Readers see `case QueueProvider.variableToken:` next to calls that pass `variableToken` the stream, and the two have nothing to do with each other.

I'm renaming the parameter to `stream` and changing nothing else. I'm deliberately not touching the other odd names here (`rootSession`, `userDataLength`, `captionInitialized`, `rootQuery`, `queryID`). Renaming fields means changing the shared `LookupTable` base class and every subtype, which is a much wider change. A parameter rename stays local to each method. The `QueueProvider` constant keeps its name too, so the `case` labels stay the same, and the clash becomes harmless once the parameter is no longer called the same thing.

The same rename has to go through the sibling readers so they stay consistent. That covers the extension substitution reader, which dispatches on lookup types 1 through 8 after seeking to its 32-bit offset, plus `PositioningLookup.CheckTreeNode` and `LookupListTable.CheckTreeNode`. All of these are internal, and the callers shown pass arguments by position, so none of those call sites needs to change. I still need to check whether anything passes these arguments by name (`variableToken:`), since that would break at compile time. I'll also check the XML doc comments for any `paramref` to the old name. This file's `CheckTreeNode` only has an empty `<remarks/>`, so there is nothing there to update.

No edge cases change. The `rootSession > 0` length check, the seek positions, the `propStoreInstance` case that skips the subtable, and the extension reader's discarded `out` value all behave exactly as before. Existing GSUB and GPOS parsing tests should pass unchanged. A useful regression check is to parse a font that has substitution lookups of several types, including extension lookups, before and after the rename, and confirm the same subtable types come out at the same indices and `IsValid` is the same. Beyond that, a clean build is the main proof.